The Jce struct ReadFrom methods wrap every `_is.Read(...)` result in a cast to the field's own type, such as `(bool)`, `(String)` and `(long)`. These casts add nothing and make the tag-to-field mapping harder to scan. I want them gone across the structs so each read is just the field, its tag and the optional flag. Serialization behaviour must not change.

Each ReadFrom passes the field's current value as the default to `_is.Read`, along with a tag and `false` for optional. That includes `bConnected`, `sGroup`/`bReg` and `lPid`/`bJoin`. It then casts the result back to the field's type. Overload resolution on that default argument probably already picks a `Read` that returns the same type. If so, each cast is an identity conversion and only noise. I am removing the casts rather than adding helpers or wrappers, because the plain call already carries the type. The one thing to confirm is that no call relies on a cast to narrow or unbox. If one did, it would now fail to compile rather than silently change meaning. A null `sGroup` passed as the default still resolves to the string overload.

The same cleanup runs through the sibling structs, on both the Write and Read sides. A test should round-trip each struct and check that values come back under the same tags. It should also check that absent optional tags leave fields at their prior values, exactly as before.